Skipping a level with a rewarded ad grants the skip even when the player closes the video early or it fails. The skip should be given only when the video is watched to the end, so the reward is actually earned.

Right now the skip path calls ShowRewardedAd on HeyzapManagerV2 with an empty callback. It then straight away records RewardedAdShown in StatsManager, calls SkipLevel(levelNo) on LevelsManager and goes to the last level. The ad result is thrown away, so an abandoned or failed video still skips the level, and the stats count it as shown either way. I want to call ShowOverlayAndStartWaiting before the ad so the player can't interact while it plays. Then the callback passes a bool, result == VIDEO_WATCHED_TILL_END, into RewardedAdCallback.

I still need to check that RewardedAdCallback removes the overlay on both outcomes. On success it should do the stats update, SkipLevel and GoToLastLevel. If it doesn't, a skipped or failed ad could leave the player stuck behind the overlay. Any other callback value should leave the current level as it is. A test should check that only the watched-till-end result advances the level.